The loading screen in LoadingPanel sometimes never finishes. When first-launch copying of bundled resources into persistent storage, or the hot-update download pass, ends on a file whose local MD5 already matches the manifest, the flow never reaches its completion step. The success marker is not written, the hot-update check and confirmation never start, and the player is stuck. Repeated launches also run into file-in-use errors and leak memory, because file handles, hash objects and WWW requests are left open. Both passes should always finish and move on, and these resources should be released.

Both loops walk the manifest lines and compare each file's MD5 with the expected value. In the copy pass, a match just does `continue`. The completion work only runs inside the branch that actually copies a file, guarded by `i == lines.Length - 1`. That work writes the success marker at successfilesPath, then starts CheckUpdateHotData and queding. The download pass works the same way. A match skips the file, and the finish step sits only on the download path. That step writes files.txt, cancels StopStartUpdateHotData, dispatches InitResourseConfig and sets isOverUpdateAB. So if the last manifest entry is already up to date, which is likely on a second run or after an interrupted one, nothing ever signals completion.

The narrowest fix is to repeat the completion block inside the matching branch. It also needs the progress call that the other paths make, ShowCopyRate in the copy pass and ShowRate in the download pass, so the bar still advances on skipped files. I could instead move completion after the loop, but each loop body yields on WWW, and the finish logic is copied into several branches with slightly different steps. Putting the missing case in the same shape as the others is less risky than restructuring coroutines I would have to trace end to end. Once the last entry hits the new block, the download version ends with `yield break`. The copy version falls through to `continue` at the last index, so the loop simply ends.

While I am here, the resource leaks are a separate problem from the stuck runs. `File.Create(successfilesPath)` returns a FileStream that is never closed, so the marker stays locked. I'll close it at every call site. getFileMd5 opens a FileStream and an MD5CryptoServiceProvider. The stream is closed only if hashing doesn't throw, and the hasher is never disposed. Wrapping both in `using` fixes that, and the hex-string building stays unchanged. In the download coroutine, `www` is reassigned to a new WWW for each file without disposing the previous one. I'll dispose it before each reassignment, and once more on the finish path before the short wait.

There are edge cases. Disposing `www` before the first reassignment assumes it already holds an object at that point. I still need to check where it is first assigned; if it could be null, the call would throw. In the download pass, the skip branch writes files.txt from filesBytes, which must be filled by then, as it presumably is for the existing finish branch. A manifest where every entry matches must now complete too, since that is exactly the scenario being fixed.

To test, I would run both passes with the persistent data already identical to the manifest. Each should reach completion: the success marker exists and can be opened again, CheckUpdateHotData runs, InitResourseConfig fires and isOverUpdateAB becomes true. A mixed case, where only earlier files differ and the last one matches, should behave the same. Repeated launches should not raise sharing violations on the marker or on hashed files.